When TaskStar02 tries to use up item 12 from the current spirit's bag and no bag has been saved yet under that key, the code fails. A missing saved bag should be treated as an empty bag, matching how FindTime already behaves.

The bag key is picked from currentSpiritIndex, for example "S_Bag_Clover" when the index is 2. The saved string for that key is read with PlayerPrefs.GetString and passed to JsonConvert.DeserializeObject as a list of [id, count] arrays. If nothing has ever been saved under the key, GetString probably returns an empty string. Deserializing that probably gives null, and then BagArray.Count throws. The task says FindTime already reads a missing bag as empty, so I want the same behaviour here instead of a separate rule for this task.

The smallest fix is to fall back to a new empty list when deserialization returns null. I'd rather do that than guard the loop with a HasKey check, because the fallback also covers a key that exists but holds an empty value. With an empty list the loop does nothing, so there is no id 12 to remove. Whatever runs after the loop still needs checking with an empty bag, especially if it writes the bag back to PlayerPrefs. A test should run this path with no saved bag and confirm it does not throw and that the bag is still treated as empty.